When a girl leader is destroyed by any path other than the fever-mode collision, she can still be marked as running. Anything that checks that state then treats a girl who is already exploding or gone as still chasing the heroine. Destroying a girl should always clear her running state.

Today FadeAway disables the BoxCollider2D, stops the "RunToHeroine" coroutine, plays the explosion sound and spawns the explosion prefab. It never resets the running field. The only place that clears running before a fade is the fever-mode branch of the collision handler, which stops "CanBoom", sets running to false and then calls FadeAway. Any other caller of FadeAway leaves running true while the object is going away. Since FadeAway is public, there are probably such callers, though that still needs a look.

I'll move the reset into FadeAway itself, next to the StopCoroutine call, because stopping the run coroutine and clearing its flag belong together. I'll also drop the now-redundant assignment in the fever branch. Patching each caller separately would just repeat the same miss. A test should call FadeAway directly and check that running ends false, and also check that the fever-mode collision still ends in the same state.